Two player-facing behaviours have no test coverage. The poetry list (J23) should show, on each row, which hero type the poem belongs to. The hero guide page (J34) should count and list every ownable hero, up to the seventieth, and the tally should read against 70. Without tests, a regression in either could go unnoticed.

The suite already drives the poetry screen for translation and the guide's hero list for opening details. It does not check what a poem row's Text_Introduce says, or whether the hero list reaches its end. I want one test per journey. The poetry test logs in, dumps the List_Poetrys subtree with Commands.Show, and expects "Text_Introduce: 兵家上阕诗词". That pins down that the row names its hero type and not a generic label.

For the guide, the list is probably virtualised, so the last entry may not exist until the list scrolls there. I switch to scene 8 and call Book1_Heros fn_GotoListPos 69 false, which is the zero-based index of the seventieth hero. Then I expect "Text_Num: 070" on that row and " 3/70" in the count. The leading space keeps 3/70 from matching inside a larger number such as 13/70. Checking both the last row and the total catches an off-by-one in the list length and a wrong denominator. Neither test should need changes outside the test file.